The interface that layout code uses to look up per-node and per-edge data has an unclear name, and so do its accessors. The generic lookup, the boolean lookup, the integer lookup and the integer setter are all called through names that say nothing about what they do. This makes hierarchic layout code such as fixed-node handling, grouping support and subcomponent layering hard to read, review and extend. I want the interface and these accessors to have descriptive names across the codebase. Layout behaviour and results must stay exactly the same.

Right now this file reads graph-attached data through variables typed as IAMR, which come back from graph.ijb7 with keys like rlDQ.Wl8Y for fixed node bounds and rlDQ.Xl8u for fixed edge paths. It calls sjEN for an object lookup, VjEc for a boolean lookup on fixedNodes and insideNodes, and JjEd to store an integer layer index on layerAssignment. The same pattern runs through the grouping support: policies, insets and rank providers are read with sjEN. The subcomponent layering code reads ints with FjE7. None of these names tell a reader that a value is being fetched or what type it has. In the Compare method or in GetBounds, I have to know the convention by heart to follow the logic.

The fix I want is a plain rename. The interface becomes IDataProvider. The object getter becomes Get, the boolean getter GetBool, the integer getter GetInt, and the integer setter SetInt. Using one consistent vocabulary matters more than finding clever names. These calls appear on provider-typed fields, on node maps like fixedNodes (an NqCc), on whatever map precomputedPaths holds from uhOT.ahOd(), and on the layerAssignment object that receives SetInt. So the renamed members probably sit on the base provider interface and its map subtypes. I still need to confirm where each one is declared before renaming.

I am not adding wrapper methods or keeping the old names as aliases. Aliases would leave two spellings in use and would not make the existing call sites any clearer. The interface is used all over the layout code, so a half-migrated state would be worse than today. I will do one sweep instead. That covers field declarations such as gqYc, oqYx and aqYw, and the wqYi constructor parameter. It covers the a(provider) and f() accessors, the private IsUnconstrained helper, and the savedLayerIds and originalGroupIdDp style fields in the layering and subcomponent code.

Implementers matter as much as callers. GroupNodeMarker is created and assigned to an IDataProvider in the wqYi constructor, so it and any other class implementing the interface has to implement the renamed members. Otherwise the build fails. I will search for every implementer, including anonymous or nested ones, and for any reflection or string-based lookups of the old member names. Those would compile fine but break when the code runs.

The semantics have to stay identical. The null checks are unchanged: fixedNodeBounds != null before the loop, fixedEdgePaths != null && Get(edge) != null, and the walk up through groupingSupport.Kj26 while the bounds lookup returns null. The casts to vAxE, mhpm and qqOh keep the same meaning. The int[] versus plain-int branching in the layer-spanning check must still use the object getter for the partition and the int getter for the single layer. Swapping those would change results.

A compile-clean build across the whole solution is the main check. Beyond that, tests should pin down a few cases. Hierarchic layouts with fixed nodes and fixed groups should produce the same coordinates as before. Precomputed fixed edge paths should still feed GetSourcePoint, GetTargetPoint and GetPath. Subcomponent layering should keep assigning the same layers. A small test that implements the interface directly would also catch any missed implementer.